Reading the serial-flash serial number from the device sends the wrong command. The command ID for serial-flash writes is also the same as the one for reading the serial number. Each operation should send its own distinct command ID so the device does what was asked.

In the Command enum, OPM_CMD_SF_WRITE is 0x07d5, the same value as OPM_CMD_SF_READ_SERIAL_NUM. The SF commands around it run 0x07d1, then 0x07d3, then 0x07d4 for read, erase and erase-all. The gap at 0x07d2 is where the write ID probably belongs. On top of that, MakeCommandSFReadSerialNumber builds its frame from OPM_CMD_SF_WRITE, not from OPM_CMD_SF_READ_SERIAL_NUM. Because the two values collide, that mistake is hidden on the wire today. Fixing only the enum value would silently turn the serial-number read into a flash write request.

Both changes are needed together. Set OPM_CMD_SF_WRITE to 0x07d2 and have the serial-number builder reference OPM_CMD_SF_READ_SERIAL_NUM. I should confirm that 0x07d2 matches what the firmware expects for SF write. A test should pin down two things. Every MakeCommand* builder should put its own enum value into the frame, read as a 16-bit value at offset 10. All Command values should also be distinct, so a future duplicate fails the test.